The calendar-view week test in AllocateTests fails with only "expected substring not found" when the first grid row lacks the expected week-start date. That says nothing about why. The failure should show the grid rows and the posted period, interval and view-by values, so a mismatch can be diagnosed without rerunning under a debugger.

Right now the test posts lnkRefresh with ddViewByCalView set to Employee, ddInterval set to Week and txtPeriodIncluding set to the Wednesday date. It then calls Assert.Contains to check that the first row of gridCalview holds Us(wed.AddDays(-3)), the Sunday. When that fails, the message is only the expected string and the actual first row. It does not show whether the form kept the posted period, interval or view, or what the other rows hold. The likely causes differ: a different week start, a dropped postback value, or a different culture's date format.

I'll change it to Assert.True on r(0).Contains(...) with a custom message. The message joins all the rows with " | " and appends the current values of txtPeriodIncluding, ddInterval and ddViewByCalView, read through Field. What is being checked stays the same, so a passing run behaves exactly as before. The HasRow checks that follow need no change.